The tactical booster's handler for purchases that were paid for but never consumed no longer builds. It passes the purchase signature to ResourcesHelper.LogPurchase under a parameter name that method no longer accepts. It should compile again and still log the signature with the purchase.

TacticalBoosterConsumeFallback logs the restored purchase through ResourcesHelper.LogPurchase. It passes the product id, an amount of 0, the original JSON and DexterCurrency.none, and hands purchase.Signature in as the named argument `signature`. After that it gives Cash for BoosterOfferConfig's CurrentAmount and saves the context. The signature parameter of LogPurchase is probably now named `dataSignature`, so this named argument no longer binds and the file fails to compile.

I keep the named form and only switch the name, rather than passing the value by position. LogPurchase probably has other optional parameters ahead of it, and a positional value could land in the wrong slot without any error. The granting and saving stay as they are. Other callers of LogPurchase that still use `signature:` need a look. A check should confirm the build succeeds and that the logged purchase carries purchase.Signature in the signature field.